In the drag-and-drop handling of this control, some local variables carry names that say nothing: `topmostVisual2` and `@object`. They make the code harder to read and review. Rename them to names that say what they hold, with no change in behaviour, so that later work on the drag code is easier.

In the check that rejects a drag start, the code finds the topmost ComboBoxItem under the pointer. It stores that item in `topmostVisual2` and returns false when the item is not null. The name hints at a second copy of `topmostVisual`, which is not what it is; it is a ComboBoxItem. I will call it `comboBoxItem`. In the own-item branch, `@object` holds an OperationDataObject that wraps `this.ItemsSource as IList` and `protocolOperation` before it goes into the DataObject. The `@` escape is unclear and the name says nothing, so I will call it `operationData`.

This is only a rename of locals, so behaviour does not change. Both names are used only within their own blocks in the lines I am touching. I should still check that neither new name clashes with another local or field in the same scope. The calls to GetTopmostVisual, GetPosition, the DataObject construction and the `_dragIndex` assignment stay as they are. The current drag-and-drop tests, if there are any, should pass unchanged. No new test is needed.